The teacher and student reports need figures that the database cannot give today: per-category names, explanations and basic/applied labels for each book, and ready-made aggregates. The aggregates are the score distribution, correct rates by grammar category for the whole school and per class, per-question answer-choice counts, a score list, and per-student result sheets. Only submitted students should count. Every 10-point score band should appear even when nobody falls in it. The book master data must survive re-imports. Categories with no master entry should still show their figures, just without a name.

Right now CreateDatabaseAndTables builds only the work tables that the CSV import fills, such as 生徒, 生徒解答, 設問 and ヘッダ. Its summary says they have no keys or constraints, and duplicates are caught by SELECT COUNT queries in the import code. After the tables it adds a few indexes on 生徒解答. Nothing stores the human-readable side of a book: the category names, the sub-item names, the 基本/応用 label or the explanation text. There is also no shared place where the report figures are computed. Without that, each report would have to repeat its own aggregation SQL.

I'll add two master tables, 大項目マスタ and 小項目マスタ, keyed on 対象書籍 plus the category codes. Unlike the work tables they get primary keys, because they are reference data and a duplicate code would double rows in every join. They are created with IF NOT EXISTS and are never dropped. Judging by the comment I'm writing, the work tables are probably dropped and rebuilt, so the masters need different handling. I'll adjust the existing summary so that "no keys" refers to the work tables only.

For the figures I prefer views over C# aggregation or queries embedded in the report generator. A view keeps the rule "only students with ステータス=1" in one place. It also lets the tests check the numbers in the generated workbook against a single definition. The frequency distribution uses a recursive CTE over bands 0 to 9, which makes empty bands appear with a count of 0 instead of disappearing. The bucket is MIN(CAST(正答率 / 10 AS INTEGER), 9), so a perfect 100 lands in the last band, labelled 90-100, and doesn't create an eleventh band. That relies on 正答率 being numeric. I should check how the import stores it, because text would compare badly.

Masters are joined with LEFT JOIN everywhere, so a category with no master row still produces its counts with a NULL name. The report side probably has to turn that NULL into an empty cell, and I still need to check that. The choice-count views start from 設問 and LEFT JOIN the answers, so a question nobody answered still appears with zeros. The class version joins through ヘッダ so it can pick up the class label, and it filters answers by クラスID. The student graph view joins VIEW_02項目別正答率_全校 to put the school-wide rate next to the student's own. That means the school view has to be created before it in the same script, which the ordering already does. One limitation is that IF NOT EXISTS leaves an older view definition in place on an existing database. If these definitions change later, existing databases will need the views dropped first.

Other pieces will need to follow. The report generators have to read these views. Something also has to load the master tables, and that may be a separate tool or manual work, which I still need to look into. All the views that compute rates use the same pattern for them: ROUND(CAST(SUM(採点) AS REAL) * 100 / COUNT(*), 2). That avoids integer division and keeps the numbers consistent across sheets.

A test should import two classes, insert a master row for only one category, and then generate the teacher report. It should pin down the total of submitted students, the two students in the 60-69 band, the 90-100 label on the last band, and 62.5 for category 01 (5 of 8 answers correct). It should also check an empty name for the category that has no master row, and the per-class sheet values. Those cases cover band edges, zero-count bands, the missing-master join and the class split.